The calibration date on the device is stored as day, month and year registers. Today the app reads and writes it according to the PC's regional settings. On a machine with a month-first culture such as en-US, the date comes out wrong, fails to parse, or gets written back with day and month swapped. Reading and writing the calibration date should give the same day/month/year whatever the machine's culture.

Right now the writing path takes dtpCalibrationDate.Value.ToString(), which is culture-dependent, and splits it on sSeparators2. It assumes day is field 0, month field 1 and a four-digit year starts field 2. The reading paths join the registers as day/month/year and pass the text to Convert.ToDateTime with the current culture. Under en-US, "14/12/24" is read as month 14 and throws, and a valid pair like 7/3 is silently swapped. The fix is to format the date explicitly as dd/MM/yyyy with InvariantCulture, so the existing split logic stays valid. Every read site (the status label, the form loading the device, and the architecture helper) should use ParseExact with "d/M/y" ("d/M/y HH:mm:ss" for the status label, whose text carries a time) and InvariantCulture. I'm not setting the whole app's culture, because that would also change how dates are shown to the user. Registers hold a two-digit year, and "y" accepts one or two digits.

The test forces CurrentCulture to en-US and restores it in a finally block. It starts the fixture with "--date 14/12/24" and checks the picker reads 14 Dec 2024, where day 14 can't be a month. It then writes 7 March 2025 and reads registers 136 onward to pin down 7, 3, 25.